The method that builds the day-menu request uses unclear local names (`d1`, `retString`), and the line setting the request URL ends with a stray doubled semicolon. This makes it harder to read and maintain. The wanted result is clearer names and tidy syntax, with the request URL staying exactly the same.

Right now the method formats `date` with the invariant culture as "yyyy/MM/dd" and strips the slashes, which gives an eight-digit day string. It puts that into `GetMenuDayLunch`, or into `GetDayMenuFull` when `FullDetail` is true, fills in `{id}`, and assigns the result to `vRequestInfo.URL`. The behaviour is fine. The trouble is readability: `d1` says nothing, and `retString` suggests a return value when the method actually returns `vRequestInfo`. The trailing `; ;` is harmless but looks like a typo.

I'll rename them to `day` and `url` and drop the extra semicolon. I won't pull the formatting into a helper or collapse the branch into a ternary. A tiny rename keeps review simple and leaves no room to change behaviour. The new names are locals, so nothing outside the method is affected. If there is a test, it should confirm that both the lunch URL and the full-detail URL, with date and id substituted, come out unchanged.